Three in-game purchases disagree with what the player sees or has. The second oven (kaoLu) and box (heZi) upgrade buttons show 1500 coins, but the game charges a different amount for each. A magic-stone exchange in the store can go through right after upgrades have spent the gems it needs. The cannon's one-time 100-coin gift is lost if the player leaves before firing. Each purchase should charge exactly what its button shows, exchanges should count the gems the player has now, and the gift should be kept once it is given.

In upgrade, the second level of kaoLu checks and charges 1000 coins plus 5 gems, and heZi's second level checks and charges 1200 plus 5. The buttons show 1500 for both. I am changing both the affordability check and the money_g charge to 1500, along with their comments, so the two steps cannot drift apart. A test should start with 2900 coins, buy the oven (leaving 1400), and check that the box is then refused: the mall prompt opens and heZi_cisusave stays at 1. It should then set exactly 1500 coins and check that the box buys down to 0, which pins the boundary as ">=".

The store's mofashiExchange1 through mofashiExchange6 compare gameManager.zuanshi against each cost. Upgrades spend gems through zhuanSi_g, and that probably writes "ZhuanSisave" without updating zuanshi, so the store sees an old, higher count. I am having each exchange read PlayerPrefs "ZhuanSisave" directly, because that is the value upgrades already write. The other option is to keep zuanshi in sync everywhere gems change, which needs a review of every caller. The test spends 8 of 25 gems on two upgrades, opens the store, tries the 20-gem exchange, and expects notEnough with gems at 17 and money at 0.

In paodan, the gift adds 100 to coin and marks zengSongsave, but "moneysave" is only written on the next shot. I am saving "moneysave" right where the gift is added. The test loads the level with 50 coins, expects 150 both on screen and saved, then reloads and expects 150 again, which shows the gift is not paid twice.